The countdown script that runs before play resumes is hard to follow because its private state has names that say nothing. The field holding the seconds left, the field remembering which countdown texture is on screen, and the field holding the previous frame's timestamp all carry short, unclear names. Anyone trying to reason about when the 3-2-1-0 images swap, or why the timer resets, has to decode them first. I want these three fields to have names that describe what they hold. The countdown must behave exactly as it does now.

The script drives a short countdown. While `OnOff` is true, each `Update` takes the real time elapsed since the previous frame and subtracts it from a counter that starts at 3. A zero timestamp is treated as a fresh start, so the first frame subtracts nothing. As the counter crosses the thresholds 2, 1, 0 and -1, the script swaps `daojishi[3]` down to `daojishi[0]` onto the `UITexture`. It remembers the last texture name so it does not reassign the same texture every frame. In the 0 band it re-enables the `SuspendButto` button. Once the counter is at or below -1, it switches itself off, clears the timestamp, shows `daojishi[4]` and clears `isover`. While off, it puts the counter back to 3 and blanks the remembered name.

The three private fields carrying this state are `revertiame`, `str` and `tiam`. None of these names says what the field holds, and the logic depends on how they relate to each other. I plan to rename them `remaining` for the seconds left, `shownTexture` for the name of the texture currently applied, and `lastTime` for the previous frame's `realtimeSinceStartup`. With these names the subtraction reads as plain frame-delta arithmetic, and the guard around texture assignment reads as a cache check. The other scripts being tidied alongside this one get the same treatment, with names like `lval`, `namber`, `taim` and `qelnumber` becoming `draw`, `runLength`, `smoothTime` and `amount`. So this one follows the same pattern.

I am limiting the rename to private fields on purpose. `daojishi`, `SuspendButto` and `OnOff` are public. Unity stores serialized values by field name, so renaming them would probably lose the assigned textures and button reference in scenes and prefabs. Other scripts may also set `OnOff` directly. The public method `SetTiam` keeps its name for the same reason: its callers would need to be found and updated, and that is a separate job. Private fields without a serialization attribute are not stored in scenes, so renaming those cannot break any saved data.

I am not changing any logic in this pass. The comparisons, the threshold values, the `print` messages, the order of the chained `if` blocks and the reset to 3.0 all stay exactly as they are. The explanatory comments already describe behaviour rather than the old names, so they stay correct without edits. I need to rename every use of each field, including the assignments in `Start` and `SetTiam` and the reset branch in the `else`. A missed occurrence would not compile, so the compiler confirms the rename is complete.

A couple of spots need care because they are easy to mistype during a mechanical rename. One is `lastTime=Time.realtimeSinceStartup` right after the subtraction: it must update the timestamp and not the counter. The other is the end-of-countdown block: it has to clear `lastTime`, not `remaining`. Otherwise the next activation would subtract the whole time since the previous countdown ended.

To check the rename, I would run the countdown through one full cycle. The things to confirm are: the texture changes once per band in the order 3, 2, 1, 0; the button becomes enabled only after the counter reaches 0; the component turns itself off and shows the fifth texture once the counter reaches -1; and a second activation starts again from 3 with no jump on its first frame. If the sequence and timing match what the game does today, the rename has not changed anything.